The test suite's weight is in the wrong place. The lobby tests re-check unit-data details (single description lookups, per-unit DPM, upgrade paths from 300 and 303) and sign-in and touch state. Meanwhile gameplay that players actually feel has no coverage: AI targeting around solid wrecks, unit 500's clip-and-reload firing, and whether the end-of-game ad plays once its interval has passed. Lobby tests should cover lobby behaviour, and those gameplay paths should be tested directly.

The lobby tests currently mix lobby behaviour with data spot checks. The startup test asserts `Global.desc.get(300).id`, that `Global.touch` is set and that `Social.localUser.authenticated` is true. `MinMaxAndDpm` checks the DPM of units 300 and 500 one by one. The upgrade-path test checks `Next(300)` and `Next(303)`. Those per-unit numbers are brittle: if a unit's stats or firing model change, probably including how DPM is counted once clips exist, the lobby suite breaks for reasons unrelated to the lobby. I'm keeping the aggregate `minMax` tuple, the `Next(100)` and `Next(30)` cases, the achievement and item-count checks and the saved-data check. Together they still show that the description data loads and is linked up correctly.

The coverage that matters moves into the game tests. I'm adding three cases. The first is a dead tank whose collider is still enabled: it must be dropped as a target and must hide the tank behind it, so a farther visible tank is picked. The second upgrades to unit 500 and samples the enemy's health around the clip of 3 shots 0.5 s apart, then around the 3 s reload. The third reworks the ad test so that once the interval has passed, one ending shows the video ad and returns to the lobby, and then buying remove-ads skips it. I'm also trimming the experience test's popup and exp-cap assertions so it doesn't pin unrelated state.